The method on GroupPair that returns a pair's value as text is named `xis`. The name is unclear and tells readers nothing about what it returns. Every entity parser and the section reader call it, so the DXF import code is hard to follow. The method needs a descriptive name, and it should behave exactly as it does now.

Today `xis()` builds a new string from the pair's `Value` characters, and that is all it does. Its summary says "The value as text", but the name does not say this. In this file the section loop calls it to read an entity's kind name from the first pair. The polyline branch calls it again to look for the closing SEQEND. The entity classes (Arc, Circle2, lines, polylines, header variables, and the base entity fields such as Layer and LineType) call it to read text fields directly and before parsing doubles and ints.

I will rename the method to `GetValueText` and change every caller in the same step. Leaving the old name as a forwarding alias would keep the unclear name in use, so I am not doing that. The body does not change, so parsing, the SEQEND comparison and the empty-list assumption all behave as before. The build should catch any caller I miss. A test should pin down that `GetValueText` returns the same string the value characters form, and that a polyline ending in SEQEND is still grouped the same way.